When a parent points the camera at a QUADAVIK book cover, the fair stand, or a handwriting book page, the experience's prefabs come up without the child objects and components their scripts look for. These are the star, the CX characters, Gus, the rocket, the stand, the space helmet, the planet and the hub button. The book experiences the parent's account can open should build and play without exceptions, just as the cube faces already do.

The table in Scenes maps a prefab path to the hierarchy and components it needs. Each entry is a semicolon-separated list of child paths, with an optional ": Component" list, and an empty path means the root. It already covers cube objects such as the yeti, the zeppelin and the water cube. It has nothing for the prefabs that the book covers and pages load, so their scripts probably fail when they reach for an Animator on Part0, a SoundsHandler on the root, Gus's spine joint, or the earth's cloud layers. I will add an entry for each of those paths and give each one only what it seems to touch. The CX characters and the rocket get Part0 with an Animator and a root SoundsHandler. Gus gets its joint chain, Part1, and Companion_Gus and Speak on the root. The hub button gets Part0 through Part3, and Part0 and Part3 carry MeshRenderers. Adding to the existing data table is better than special-casing these prefabs in code.

Some other things have to change along with this. The AR companion model also needs Speak, its shadow renderer and its Body chain. The cube-number parsing has to take the first digit 1 to 8 that appears in the name. The test should walk every book cover and page. It should check that QUADAVIK and CIMX pages show with no exceptions, and that other books stay hidden without a code.